The private flag in LevelSegment that records whether its objects have been instantiated is misspelled "objectsInstansiated". I want it spelled correctly so the code reads cleanly and searches for "instantiated" find it. Behaviour must stay exactly the same.

LevelSegment keeps a private bool, objectsInstansiated, that guards InstantiateComponents. Every call overwrites mirror. While the flag is false, the method probably loads bonePrefab from Resources if needed, then calls InstantiateLevelObjects. The flag is set to true only when Application.isPlaying, so in edit mode the body runs again on every call. The misspelling has no effect on behaviour, but it hides the field from a search for "instantiated" and sits next to the correctly spelled method and the doc comment.

Because the field is private, only this class can reference it, so renaming the declaration, the check and the assignment should be enough. I'll still grep the project for reflection or string lookups of the old name. This fits a wider naming cleanup that also fixes InitLevelMananger and renames vague locals in other files. No test is needed beyond confirming the project compiles and that play mode still instantiates a segment only once.